In the A230 book, I store a line with Enter after changing its 出金, then click that line's 日付 and press the toolbar's 行挿入. The program should open a blank line above it and keep running. Today it misbehaves: the move the form planned for the earlier Enter is still pending and is acted on later.

Today the validation routine returns true as soon as it is not in edit mode. Leaving a row therefore fires no ValidatingCell at all when no edit is open. The form probably uses that event to drop the destination it remembered from the last key-committed cell. When the frame sits on a row whose cells cannot be input, only the frame is there, so the form never gets the chance to drop it. The stale move then collides with the click and the 行挿入 that follow.

When not editing, I raise ValidatingCell only if all of these hold: the frame is leaving its row, raiseValidating is set, there is a current cell, the frame row is at least 0, and no cell in InputCells can be input on that row. The frame cell's current view value goes in as both old and new value, so nothing changes. I set m_InEvent around the call and clear it in finally. The result follows the same cancel rule as elsewhere: cancel blocks the move unless MoveForCancel is set and the cause is not Application. Every other non-editing case keeps returning true, so ordinary navigation stays untouched. The test should check that after Enter, a click on 日付 and 行挿入 the form stays open, the inserting row is index 0 on 日付, and both stored lines are correct.